The search rule test class holds two tests that have nothing to do with search rules: one checks that the keep-item mark works with RightAlt, and one checks that a key bound with a Ctrl modifier fires with either Control key. Each builds its own chest and world state. This coverage should sit with the keep-item and chest-key tests it belongs to, so it is easier to find and cheaper to run.

Right now SearchRuleTests has two tests about keybinds. KeepItemKeyHeldOnTheOtherSideStillMarksAnItem makes chest K, shows that a plain right-click leaves no BetterChests_KeepFrame, and then shows that holding RightAlt marks the slot. KeyWithAModifierActsOnlyWithEitherSideOfTheModifierHeld sets Keybinds.Sort Modifier to Ctrl, checks that H alone does not sort and that LeftControl H and RightControl H both do, and resets the setting in finally. Both largely repeat setup that DepositTests and ChestKeyTests already do for the same features, so I will delete them here and fold the missing checks into those classes.

In DepositTests, the keep-item test should stop holding LeftAlt for the whole test. It should first show that an unmodified right-click does not mark, then that LeftAlt marks, then that RightAlt unmarks. That one sequence pins down both sides of Alt and the toggle. Its finally block has to release both Alt keys. In ChestKeyTests, the existing LeftControl H combo gets one more assertion: RightControl H must report "Sorted A". The H-alone negative case is probably already covered there, but I still need to check that.